Moving through records on a form with bound text boxes marks the business object dirty even when the user typed nothing. Records that are only looked at then count as changed, which can trigger save prompts or unneeded writes. Navigating should leave untouched records clean. A test should guard this behaviour.

Today both property descriptors write back whatever the binding hands them. The descriptor over the row's columns always assigns `CurrentRow(Name) = If(value, DBNull.Value)`, and the reflection-based one always calls `_PropertyInfo.SetValue`. Data binding pushes control values back into the source on validation or position change, even when nothing was edited. So the row cell gets reassigned with the same value, and that assignment is probably enough for the business layer to treat the record as modified. The fix is to compare first: call `GetValue(component)` and write only when `Object.Equals` says the value differs. For the row case, the comparison has to use the same null-to-DBNull mapping as the write, or a null from the control would never equal a stored DBNull. I prefer this to turning off write-back on the bound controls, because real edits still flow through the same path.

For the test I build a `BaseForm` with `AutoShowSaveChangesMessage` off and a `CheckedCustomersBO`. Two `BoundTextBox` controls, on `cust_Name` and `cust_City`, are bound to it. I fill three records by primary key, show the form, call `NavigateNext` twice and assert that `IsDirty` is false. It runs on an STA thread with a timeout, since it drives a real form.